Day codes come out as yyyymmdd decimals, but the title and the lives read them as a packed value (year offset, month, day). Server dates also lose the hour that the lives' "期間限定" line needs. Both day-code sources, and the date text, should agree with that packed form.

Today getDDTime and convTime in mode 2 both return Year * 10000 + Month * 100 + Day. gameMain's getDayString splits that by division. The title and the lives' "期間限定" line unpack a day code by bit fields, though, and they also want the hour of a server date. So the two disagree. I'm putting the packing in one static dayCode helper: year - 2000 in bits 0-6, month in 7-10, day in 11-15. Both getDDTime and convTime use it, so they can't drift apart. Mode 2 then ORs the hour into bits 16-20. getDayString has to unpack the same fields, and it still prints "----/--/--" for d <= 0. The full year doesn't fit in 7 bits, but the year - 2000 form does.

In the test, comparing getDDTime with the whole of convTime(now, 2) would now break from the hour bits, so I mask with 0xffff. I also check that the unpacked year, month, day and hour match a DateTime.Now captured once. A midnight rollover between the two calls could still make it flaky.